The screen tests and server tests each repeat the same sign-in taps (wait for the initial screen, tap log in, type email and password, tap the button). They also each keep their own HttpClient and form-posting helper for the simulator and API endpoints. This duplication makes every test class noisier and harder to keep in step. Sign-in and posting to the server should each be written once and reused across all the test classes.

Today this class's SignIn helper drives the login flow by hand. It waits for InitialAuthenticationActivity, taps btnLogIn, waits for LoginActivity, types into emailField and passwordField, then taps logInBtn. RideScreenTests and CallScreenTests do the same with other credentials. For the logout in its finally block, the drawer test news up an HttpClient and awaits a PostAsync of a form-encoded user_id. That is the only reason the test is async Task and the file pulls in the HTTP, collections and tasks namespaces. Other classes each keep a near-identical Post, Send or Sim helper, most of which return the status and parsed JSON.

I'll add a LogIn(email, password) method on Phone that covers the flow up to the tap of logInBtn. Callers still wait for whatever screen they expect afterwards, because RideScreenTests polls for several possible screens. CallScreenTests waits for the initial screen itself before turning telephony off. Phone.LogIn probably also waits for InitialAuthenticationActivity, so I need to check that a second wait there is harmless. I'll also put a synchronous Post on ServerFixture that takes (key, value) tuples and returns (status, body). With that, the drawer test becomes a plain void method and the unused usings go. The logout reply may not be JSON, so the fixture's parsing must not throw there. I should check that before I rely on it in a finally block.